Several methods in the desktop view model, and elsewhere in the Symerex desktop code, use cryptic short local names such as dlg, fod, sz and control2. A reader has to look back to the declaration to know what each one holds. That slows down anyone working on the printing and image-export code paths. The locals should have descriptive names that say what they are: the print dialog, the save file dialog, the page size, the copied control. The change is naming only. Printing, saving and rendering must behave exactly as they do now.

PrintSharingPage opens a PrintDialog held in dlg. If ShowDialog returns true, it builds a SharePartyPrintView and reads the print capabilities from dlg.PrintQueue and dlg.PrintTicket. It scales the view by one factor, measures and arranges it against a Size called sz, and prints it with dlg.PrintVisual. SaveControlToFile holds its SaveFileDialog in fod and uses fod for ShowDialog, FileName and the FilterIndex switch. The rendering part copies the control through XamlWriter and XamlReader into control2, sizes it, renders it into a RenderTargetBitmap and saves it. All of it works. The only problem is that the names say nothing about the objects.

The cause is plain abbreviation. "fod" is especially unclear, since the object is a save dialog and not an open dialog. "control2" reads like a second control on screen when it is really a detached copy that is kept away from the live one, as the comment above it explains. I am going with printDialog, saveFileDialog, pageSize and controlCopy. Each one matches the type or the role and agrees with the existing comments. I am not restructuring anything. I thought about pulling out helpers, for example one for the page imageable area that is read several times. That would mix behaviour risk into what should be a trivial review, so each method keeps its current shape.

Some names stay as they are on purpose. result, file, encoder, bitmap, ms and fs are already clear within their short scopes. ms and fs sit in using blocks of a few lines, so leaving them avoids churn. The catch variable ex is conventional. The string "Symerex QR-Code" passed to PrintVisual and the Log.Error message stay exactly as they are. Renaming a local does not affect anything outside the method, so no callers change.

The same cleanup applies in the model code. In the album cover loader, imgs becomes images. In the player's Playing branch, tm becomes trackModel. The local s that only aliased Session goes away, and the code calls Session directly. That is the one spot that needs care. It swaps one cached read for several reads of the property. I need to confirm that Session is a simple accessor that returns the same instance for the whole block, so that PlayerPause, PlayerUnload, PlayerLoad and PlayerPlay still act on the session that ToSpotiFireTrackAsync received. The awaited task becomes loadTrack rather than track, because it is a pending task and not a track. In the disposal code, p becomes partyPlaylist, and the Interlocked.Exchange pattern stays the same.

I need to check that no old name is left anywhere, including the lambda parameter img inside MaxBy. That one stays because it is a clear name for a single item. The null-coalescing checks on the dialog results keep their exact form, so a dismissed dialog still does nothing.

There is nothing new for a test to pin down, since behaviour does not change. A successful build is the main check. If there are tests that run image export, they should still produce output of the same size and format for each FilterIndex value. A manual print of the sharing page should still scale it to fit the imageable area.